Our logging calls pass an inconsistent mix of categories to PelveNo.Instance.WriteLog: INFO, Normal, Error, ErrorLog, Debug, and even a member with a Chinese name meaning "write log to local file". The same kind of event gets different categories in different places. A caught exception is logged as Normal, and a retry notice as ErrorLog. Nobody can say what each category means or rely on it. We want every WriteLog call across the solution to use one uniform category. The messages themselves and where they are logged should stay the same.

In this file, the consult-acceptance flow writes five trace messages, all tagged INFO. They fire when the AcceptConsultWindow pops up, when configuration sets the business to auto-accept, when the user clicks the receive button, when OnRecvTask starts closing the acceptance window, and when OnRecvTask opens the ConsultWindow. Nothing in these messages needs a distinct severity. They are plain traces of the flow.

Elsewhere, the categories are clearly arbitrary. An exception in the IoC factory is logged as Normal. A UI error that is also sent to the "ShowError" messenger channel is logged as Error, and an image-load retry as ErrorLog. I could pick INFO as the common value and leave the rest alone, but that keeps the ambiguous enum in use and invites the same drift again. Instead I move every call site to the enum's None member, so no call claims a meaning the enum cannot back up. The message strings, string.Format arguments and surrounding control flow stay exactly as they are. That includes the parallel CommandLog write in DoUploadLocalRecommand.

The main risk is that WriteLog may branch on the category, for example by filtering or routing some values to a different file. If it does, passing None could silence messages that used to appear. I still need to look at how WriteLog handles None before switching every caller. The change has to cover every caller in the solution, not just the ones in this file, or the mix persists. A test should log through WriteLog with the uniform category and check that the message text still appears in the usual log output. It should also check, for example, that the OnRecvTask close and open traces are still recorded.